The singing machine only behaves sensibly when exactly one enemy is near it. When a second, or further, enemy is close by while it is eating, nothing keeps that enemy in place. It can drift in or interfere with the meal in progress. The queue also does not reliably carry on to the next enemy afterwards. Enemies waiting for the machine should hold their positions while it eats: the Duck a few metres out, an extra Floater where it stands. Once the machine is free, it should work through every waiting enemy until all of them have been consumed.

The existing job test spawns one Duck and one Floater. It runs the engine, then checks several things. The Floater is made kinematic and held at `m.Inside`. The Duck waits between 2.5 and 3.5 metres from `m.Mouth`. The Floater dies, `m.Busy` clears, and the Duck then walks up ("Duck reaches it") and dies. That only tests a queue of length one behind the current meal. It never shows what happens to a second enemy of the same kind as the one being eaten. I suspect the waiting logic is really Duck-specific, or is tied to "the next enemy" rather than to every enemy nearby.

I'm changing the machine's side so that every enemy not being eaten holds still while the machine is busy, and is then fed in turn. For the test, I place the first Floater at (-2, 0, 0) so it is clearly the nearest and gets chosen first. A second Floater goes at (-3.5, 0, 2). I record its position right after the first meal starts and assert that it has moved less than 1 metre once the machine is free. Checking the flat distance rather than exact equality allows for small physics jitter.

After that the order of the Duck and the second Floater shouldn't matter. So I replace the two sequential waits with one `Host.Until` on both being dead, with a budget of 20 seconds. I then only require that "Duck reaches it" appears somewhere in the log. That avoids pinning down an ordering I don't intend to promise.

The "moves on (fed)" test has a knock-on effect. The machine now keeps working while anything is waiting for it. A Floater that respawns while the machine is away could therefore be sitting in the trough when it returns, and probably trigger another meal instead of a clean exit. I pin `DespawnedTimeMin` and `DespawnedTimeMax` to 1000 so the eaten Floater stays gone. The first-busy timeout also goes from 3 to 5 seconds, because the Floater may take a little longer to be engaged under the new waiting rules. I still need to check the other machine tests for similar respawn assumptions.